A DataPack that holds a billing item does not survive a save/load round trip. Its type is restored but its data comes back empty or wrong. Billing items should serialize and deserialize like floor data and the other supported kinds, so queued packs holding them resolve to the same item after loading.

The serializer writes an identifying int for each supported type. For TYPE_FLOOR_DATA it writes the FloorData id_. On load it stores that int in deserialize_ and later, in the resolve step, maps it back to the real object, for example appData.floorData_[deserialize_]. It then resets deserialize_ to -1. TYPE_BILLING_ITEM has no branch in either place, so nothing specific is written and data_ is never restored. I'll add a matching pair. On write, the pack emits the BillingItem's id_. On resolve, it looks the item up through MyBilling.GetInstance().GetItem(deserialize_). Billing items are probably not held in appData like the other tables, which is why the lookup goes through the billing singleton.

This assumes GetItem takes the same id that id_ holds, which is worth confirming. The DataPackTests round-trip should include a billing item, such as GetItem(20). It should be placed before a floor data entry so that ordering and stream alignment are exercised. It should then check that type_ and data_ match after reload.